Several local variables in the cattery UI code have names that mislead or say nothing. In the wild-food calculation a value called "surplus" actually holds how far the cattery falls short of a card's food requirement, and its comment uses the same wrong word. A loop over each player's cattery uses the terse name "cat". Readers can misjudge the logic, so these should be renamed to say what they hold, with no change in behaviour.

In the wild-food loop, the value is the card's requirement for a type minus the cattery's count of that type. When it is positive, it is subtracted from availableWildFoodCount, and the result is clamped at 0 with Mathf.Max. That is a shortfall, not a surplus, so both the comment and the name state the opposite of what the code does. The worked example still holds: a need of 3 with 1 in stock gives 2, and 4 wild drops to 2. I only need to swap the word in the name and in the comment. The condition and the clamp stay exactly as they are. Later in the file, the loop that adds placed cards reads each player's GameCattery into "cat", which looks like a single cat card, so I rename it to "cattery".

These are pure renames of locals, so nothing outside the method depends on them. Related files get the same treatment: vague names like clone, trans, cat2 and msg1 become descriptive ones, and no logic changes. For a test, I'd want the wild count to drop by the shortfall only when the shortfall is positive and never go below zero. I'd also want each player's placed cards to land in that player's grid.